The card engine has no central, easy way to reach its project-wide settings asset. Gameplay attributes and help settings can already be read from the shared global settings entry point. Card engine settings should be reachable the same way, loaded once from Resources and then reused.

GlobalSettings is a static class that exposes lazily loaded ScriptableObject settings. GameplayAttributes and HelpSettings each use a private static field and the ??= pattern with Resources.Load from a path under "Settings/". The card engine's settings type does not go through this class, so any code needing it would have to load or wire up the asset itself. I am adding a CardEngine property that follows the same pattern and loads "Settings/CardEngine", plus a using for the CardEngine namespace. I am mirroring the existing properties instead of adding a new singleton or a serialized reference, so all project settings resolve through one place.

There is a catch with ??= on Unity objects. It checks for true null, so if the asset is missing, Load returns null each time and the load is retried on every access. The asset probably has to exist at Resources/Settings/CardEngine, and callers still need a look to switch over to this property. A test should confirm the property returns a non-null instance and the same instance on repeated calls.